The file explorer control breaks when it runs on a system without WMI where the logical drive is the root "/" (for example under Mono on Linux). The root drive node comes out as "/\", file names are not split off paths that use "/", and paths under the root get a doubled backslash. Because of this, macros cannot be found or opened by browsing the folder tree. Drives and paths should resolve correctly there, just as they do on Windows.

Without WMI, the node-building code lists Directory.GetLogicalDrives() and adds each drive as a local-disk node after trimming trailing backslashes and appending one. On Windows "C:\" stays "C:\". A root of "/" is not trimmed, so the node becomes "/\". I also want to trim '/' so the root turns into "\", the same form as the other drive names. This has a knock-on effect. Drive nodes end in a backslash, so the tree path under the root "\" doubles it, giving "\\tmp". After the code strips the workspace prefix in the path-resolving routine, I collapse "\\" to "\" before splitting on backslashes. A UNC-style leading "\\" would collapse as well. I think that is acceptable here because these paths are built from tree nodes, but it is worth a quick look.

GetPathName splits only on '\\'. A full path from the file system on Linux uses '/', so the whole path comes back instead of the file name. Splitting on both '\\' and Path.DirectorySeparatorChar fixes this and changes nothing on Windows, where both characters are the same. A path that ends in a separator still gives an empty string. The test should browse the folder tree without WMI from the root drive node, double-click a recorded .pmf, and check that it plays and reports errors.